Several Android converters fetch colours and drawables by hard-coded numeric resource IDs such as 2131034322. Those numbers are generated at build time and can shift whenever resources are added, removed or renamed, so converters may silently show the wrong colour or icon. Every lookup should refer to its resource by name.

In this converter the active colour comes from ContextCompat.GetColor with the literal 2131034322, while the inactive colour beside it already uses Resource.Color.money_wallet_serspents_text_color. Both are read from the current top activity on every conversion. The literal only works as long as the generated ID table happens to assign that number to the intended colour. Any change to the resources can reassign it, and it would still compile while quietly resolving to some other colour. The named constant is checked at compile time and follows regeneration, so I am switching to Resource.Color.colorActive. That matches the inactive line and the rest of the code.

The same pattern appears in the command converters: colours like colorEnabled, colorDisabled, colorWrong, colorGood, mainGreen and deadline gray/red, plus the rating and command-state drawables. They all need the same treatment, and each name has to map to the colour the old number meant. A test should check that each converter returns the expected named resource's colour or drawable for each input state.